In the card collection screen, buying a card does not visibly change its small card: the backface should be hidden and the front shown once a card is owned, while unowned cards keep their backface. The scene the tests build does not match this layout, so this behaviour is never checked. The tests should confirm it.

Right now the test scene builds each CardSmall_i as a menu button that carries CardSmallControl, with a plain "Front" child holding the MeshRenderer. The control's cardBackface is taken from small.GetComponent<MeshRenderer>(). The button root probably has no MeshRenderer, so cardBackface is likely null and hiding the backface after a purchase is never exercised.

I'll turn it around. CardSmall_i becomes a MeshRenderer prefab, the backface. "Front" becomes the button with CardSmallControl, and root and cardBackface still point at the CardSmall_i root. I could just add a MeshRenderer to the existing button instead, but then the tappable object would be the one that gets hidden. Putting the control on the front keeps the tap target visible. Because of this, every test that taps a small card has to tap "CardSmall_<id>/Front" instead, and that applies to the card, achievement and analytics tests alike.

The tests should check four things. After buying card 3, CardSmall_3's renderer is disabled. In the multi-card case, CardSmall_5's renderer is off while CardSmall_5/Front's is still on, probably because the Front button carries its own MeshRenderer. The unowned CardSmall_4 keeps its backface enabled.